The meta tests leave several behaviours unchecked. Nothing verifies that turning a placement's ad off through remote parameters stops it from using up the day's quota while still calling back. Nothing checks that the secondary-weapon shop starts at index 0 with nothing selected. Nothing checks what the new-weapon lookup returns for the next, still-locked level. The ad tests also step a frame before asserting, which hides whether outcomes arrive at once. These gaps should be closed so the daily ad quota and the shop state stay correct.

The daily-quota test for placement ads plays the placement until today's count in PlayerPrefs reaches 0, then checks the callback total. It never exercises the remote "<abtValue>_<tag>_open" switch. That switch is what operations would use to turn a placement off, and when it is off a play should probably leave the quota alone. The rewarded-video test and the first play of the quota test both call TestGame.Frames(1) before asserting. That extra frame would let a deferred result pass unnoticed, even though callers seem to expect the outcome, the tip and the counter to be set by the time the call returns.

I'll extend the quota test after the quota is exhausted. It sets the open key to false on the app and calls GameManager.InitAdsControlInformation, as happens when remote parameters arrive; that refills today's count. It then reads the refilled value, plays once, and asserts the count is unchanged. The test must not leave the switch off for the tests that follow, so I put the restore in a finally: the key goes back to true and InitAdsControlInformation runs again. I keep the callback assertion last. It goes from 6 to 7 because the extra play should still call back. I drop the frame steps in both ad tests so the assertions run straight after the calls. If something is truly deferred, those tests will now fail and point at it instead of hiding it. The ALVOFEN using is probably no longer needed in this file; I'll remove it and let the compiler confirm.

For the shop, the test already checks that the secondary manager's selected is null. I'll also pin selectedIndex at 0, so an empty selection can't sit on a stray index. For IShopManager.GetNewWeapon, the existing checks cover only the current level: the recommended primary comes back when the flag is false, and null when it is true. I'll add a call on level.next with the flag true. I'll assert that the result, as a ShopDataPrimaryWeapon, has the same template as level.next.template.resultRecommendedPrimaryWeapon. That fixes what the method returns for a weapon the player has not reached yet.

The test run's PlayerPrefs now go to a temporary file of their own. That should keep the quota counts from mixing with leftover saves, but the tests still read the count back rather than assume a fixed number.